The print-design settings window has tests for opening it but nothing covering what a user does next. Three behaviours need pinning down. Picking a saved setting from the module list loads its header and footer text and puts the setting's name in the title, and picking "Add New" clears the window. Choosing a standard paper fills in its height and width and locks them, while "Custom" leaves them editable. Exit asks for confirmation and closes only on Yes. Without these tests a regression in any of them would go unnoticed.

The existing WindowTests class opens the settings window through OpenSettings and checks state on the UI thread with Harness.Ui, using Sheet(name) to reach the FarPoint sheets and Harness.Messages to collect message boxes. It covers opening the window only. The event handlers that respond to user choices, such as SpModule_ComboCloseUp, spPageSettings_Change and ToolBar1_ButtonClick, are not exercised anywhere in this class.

I will drive the handlers the way the form would. I set the cell text and then call the handler with Run and an event-args object, so I do not have to simulate mouse input on the grid. For the module combo I write the name into cell (1,1) of SpModule and raise ComboCloseUp for that cell. A small ChooseSetting helper keeps this readable. With "Add New" I expect the header cell to be empty and chkDefault unchecked. Then choosing "Standard" should bring back "Sales for the year" and "Thank you" and set the title to "Report Print Design - Standard". I expect no messages, which catches a stray error box. Those values are probably what the test fixture's seed data holds, and I still need to check that against the fixture.

For paper size I do not hard-code any dimensions. I read A5 from the machine's PrinterSettings.PaperSizes and compare against Height/100 and Width/100 as strings. This breaks on a machine without an A5 entry, and if the window formats the numbers differently from CStr I need to confirm its formatting. I loop over "A5" and then "Custom". A5 should lock both size cells. Custom should leave them unlocked, which also shows that a previous lock is undone.

For Exit I fetch tButExit through Harness.Member and queue answers in Harness.Answers. On No, the prompt "Do You Want To Exit From The Design?" is recorded and the form stays open. On Yes it is disposed. Save tests need more plumbing: Harness.Query has to tolerate statements that return no table, and a Dialogs helper has to answer the input box. I am adding those alongside this test class, but none of that is needed here.